Three things in the game are wrong today. When the hookshot is picked up, the trail copies of the pickup effect do not fade evenly. They are meant to fade linearly to nothing over their lifetime, but in practice they vanish far too early. The background music trigger should also start the music at the moment it fires. Finally, a persistent object made on the default layer should come along into the next room on a teleport and land on that room's default sprite layer. The play-through tests should cover all three, so none of them slips again.

In the SplitEmitter update branch for trail copies, the alpha is set to A − A·age/maxAge. This runs every update on the alpha left by the previous update, not on the starting one. The comment describes a single application ("at age 5 of maxAge 10, 200 drops to 100"), but the factor (1 − age/maxAge) is multiplied in again and again. The trail therefore collapses well before maxAge, in a compounding curve rather than a line. I want a per-step ratio that telescopes: scaling by (maxAge − age)/(maxAge − age + 1) turns the alpha left from the last step into the next linear share. Rounding instead of truncating keeps the drift from piling up. I also skip age 0. My inference is that the age advances after this runs, so the first alpha a copy is seen with is its untouched start alpha. The other route the code suggests is storing each copy's start alpha and computing A0·(maxAge − age)/maxAge directly. That needs a new field on the particle. The incremental form keeps the particle as it is.

For the test, I reach into ParticleEmitter's private particles list by reflection on the room's SplitEmitter. I pick the brightest non-ParticlePathed copy at age 1, record its alpha, and wait until age 11. Then I check that the alpha is about start·(21 − age)/20, which is the linear fade over 20 updates. The tolerance is 3 to absorb rounding in the byte channel. To get there, MoveJumpHook first holds "d" until GamemanHooker.triggers.hook is set, so the pickup's emitter exists when I look. After the check it carries on walking to 2368 as before.

In Triggers, I hold "d" until AGSound.currentTrackName is set and assert AGSound.bgmPlaying right away. A track name alone could be set without the music actually playing. The fix for that lives in the sound code, which still needs a look. The later assertions at 2300 stay as they are.

For persistence, I create a GameObject at 2300, 2336 with persist set, relying on it landing on the default layer (−1). After the teleport to RoomMain, its layer should equal the new room's defaultSpriteLayer, and it should be in Room.current.instances. Probably the room switch currently carries the raw −1 across, or drops such instances. The room-transfer code needs to resolve the default layer against the destination room.